A business order can carry packaging lines: goods, quantity and queue order, stored apart from the normal detail lines. The data layer ignores them today. Loading an order returns only the header and detail rows, so packaging lines and the order's attached files never reach the client. Saving packaging lines fails because the table is not recognised and the "表没有ORM模型！" error is thrown. Deleting an order leaves its packaging rows orphaned. Packaging lines, with goods name, specifications, unit and colour, and the order's attachments should load with the order, save like detail lines, and be deleted with it.

The order data access class builds its per-table SQL generator from a table-name lookup. That lookup knows only `tb_Business` and `tb_BusinessDetail`. Any other table name reaches the null check and throws "没有ORM模型". The fetch method runs one batch made of a header SELECT and a detail SELECT that joins `tb_Goods`. It then names `ds.Tables[0]` and `ds.Tables[1]`. The delete method runs one batch: delete the header, delete the detail rows by `OrderID`, then write a 'Delete' row to `tb_Log`. Nothing in any of these paths touches the packaging table or `tb_AttachFile`. That is the whole cause: packaging lines never load, cannot be saved through the generator, and outlive their order.

I'll follow the pattern the class already uses rather than adding separate round-trips. I'll add a third type mapping to the lookup so the existing update machinery can generate insert, update and delete commands for packaging rows. In the fetch batch I'll append two more SELECTs. The first reads packaging rows left-joined to `tb_Goods` for GoodsName, Specifications, Unit and Color, filtered on `OrderID` and ordered by `Queue`. The second reads `tb_AttachFile` by `DocID`. Both can reuse `@DocNo1`, which already holds the trimmed order ID, so no new parameter is needed. Then I'll name `Tables[2]` and `Tables[3]` with the models' `__TableName` constants. A separate query method would also work, but the client expects one DataSet per order, and keeping the data in one batch keeps it consistent.

The result tables are matched to names purely by position. So the new SELECTs must come after the detail SELECT, and their order must match the renaming. I need to check how the detail SELECT ends: the strings are simply concatenated, and SQL Server accepts adjacent statements without semicolons, but there must be whitespace between them. The third string starts with a space, so that holds. An order with no packaging rows or no attachments still yields an empty result set with a schema, so the indexes stay stable. The join is a LEFT JOIN, so a packaging row whose goods record is missing still comes back, just with null descriptive columns. For the delete, I'll append `delete [tb_BusinessDetail_Package] where [OrderID]=@DocNo2` to the same batch. It then runs in whatever transaction scope the batch already has, which I should confirm.

Callers need updating too. The business layer that assembles the DataSet for saving copies only the detail table. It has to copy the packaging table as well, guarded by `Tables.Contains`, because older callers may not supply it. The client forms that display or edit packaging lines need a look. So does the save path, to be sure it actually sends the packaging table through the generator.

Tests should check several things. Fetching an order returns four tables with the expected names, and the packaging rows come back in `Queue` order with goods columns filled. An order without packaging or attachments still returns empty tables at indexes 2 and 3. Saving an order with packaging lines no longer throws the missing-model exception. Deleting an order removes its packaging rows and still writes the log entry.